In the environment builder, deleting the environment whose ID is 0 quietly fails. Nothing is saved, the list is left inconsistent, and the user gets no feedback beyond a debug log line. Separately, typing a partial number such as "." or an unparsable value into the position, rotation, scale, fog near/far or alpha boxes throws and breaks editing mid-keystroke. Deleting any environment, including the first, should persist the removal and move the selection to a remaining one. A failed removal should restore the data and tell the user. Number fields should tolerate in-progress or invalid text instead of crashing.

The delete handler looks up the selected environment's ID by name and removes it from EnviroIdDictionary. It then sets the combo box selection to EnviroIdDictionary[0].Name. That index is a dictionary key, not a position. If the removed environment had ID 0, which the Office scene in the scenario data does, the lookup throws KeyNotFoundException. The catch block only writes "Environment removal error!" to debug output. SaveEnvironmentData and LoadEnvironmentData never run, so the file still holds the environment while the in-memory dictionary no longer does, and the user sees nothing.

For the new selection I want "whatever environment is left", not "key 0", so I'll take Values.First() from the dictionary. It needs System.Linq. Dictionary enumeration order isn't formally guaranteed, but after a single removal it should probably give the earliest remaining entry, and any remaining entry is acceptable here. I'd rather not track the neighbour index in the combo box, because the dictionary is what gets saved and reloaded anyway.

The catch still matters. If the last environment is deleted, Values.First() throws on an empty sequence, and other failures are possible too. In that case I'll call LoadEnvironmentData to put back what was removed in memory, since nothing was saved yet. Then I'll show an error MessageBox so the failure is visible. That keeps memory and file in step.

The numeric handlers use float.Parse after checking only for "" and "-". A lone "." or any other partial entry reaches Parse and throws FormatException from a TextChanged-style handler. For the position, rotation and scale triples I'll switch to float.TryParse with the out variable. On failure TryParse writes 0, which matches the existing fallback for empty text, and the out parameter keeps the locals definitely assigned. For fog start, fog end and alpha, I'll fold TryParse into the condition so a failed parse drops into the existing else branch that sets 0.0. Culture handling is unchanged, because the overloads still use the current culture. One consequence is that an invalid entry is saved as 0 rather than rejected. That matches how blank fields already behave, and the next valid keystroke overwrites it.

The camera builder has the same float.Parse pattern on position and target, and its camera removal has its own problems. It overwrites the environment's camera even when the removed camera wasn't its default, and it doesn't update the screen's default camera. I'll handle those alongside this change. In the model-property dialog, a failed save should drop the half-added property and report an error. The character builder should fall back to the default character set when none exist. Those belong to other files, but they are part of the same robustness pass.

Tests should pin several things. Invoking DelScene_Click with the ID 0 Office environment selected should leave only Garden in the saved ModelData.xml. Setting PosX to "." and then "12.5" in the environment builder should not throw, and 12.5 should still be what ends up applied. The camera builder should get the same "." then "7" sequence. For cameras, removing the selected one that the screen uses should move the builder and the screen to DefaultCamera, persist the remaining camera count, and leave the scene file untouched.